An oblique extrusion, meaning one straight segment that is not along the section's Z axis, is drawn wrong today. It is drawn as a raised 2D section with a thickness, so the sides stand straight up and miss the actual path. It should be drawn as its mesh, a sheared solid that follows the path.

After building mMatrixes from the path, the code sets mThickness2d when there is one section, two path points, two matrices and parallel end Z axes. It brings the segment into the first matrix's local frame through the inverse of mMatrixes[0] and takes v1.z as the thickness. A nonzero mThickness2d selects thickness drawing, which raises the section along local Z. The trouble is that v1.x and v1.y are ignored. For a segment such as (0,0.6,0.8)*3000 they are not zero, yet the section is still raised straight up and drawn offset from the real path.

The smallest fix is to keep the shortcut but also require v1.x and v1.y to be zero within Globals.DefaultLinearEquality, and otherwise return with mThickness2d left at 0 so face drawing is used. I keep the shortcut for true straight extrusions instead of dropping it. The comment above the checks also needs to say that the segment must run along Z. A test should build the oblique extrusion, check its placed bounds, and assert that every point drawn is a vertex of ToMesh.